The mail window opens but never fills its pages. The mail list stays empty, and asking to read a particular mail shows nothing, because the mail id passed when opening is ignored. When the server reports a mail's status, only the read flag is kept. Whether its goods were taken is dropped, and the open page is not redrawn. Players should see their mails, read the chosen one, and see status changes right away.

Today the manager's Open records the page and the receiver name, but it throws away its mailId argument. ShowPage only copies the receiver name into the Write page's input, so neither the MailList page nor the Read page is ever filled from PlayerGameInfo's emailDic. The status update sets mail.isRead only. It never applies the isExtract value it is given. It then just calls Reposition on the list table, which reorders rows that were never built. The window now has ShowMailList and ShowReadMail, and MailInfo has gained isExtract and goods lists, so the manager needs to drive those.

I'll keep the requested mailId in a field next to openPage. That way a page that opens before loading finishes can still render the right mail once data arrives. ShowPage dispatches on openPage to ShowMailList or ShowReadMail(mailId). The status update stores isExtract and calls ShowPage instead of Reposition, so whichever page is open, the list's attachment flag or the read view, refreshes. An unknown or default-zero mailId makes ShowReadMail return early, leaving the old content on screen. I still need to check that ShowPage is safe to call when the window object is missing. Tests should check three things: Read opens the requested mail, a status update with isExtract set clears that row's attachment flag, and an empty emailDic shows the no-mail tip.